When the error dialog ends the application, either to restart it or after an unhandled exception, the exiting process can hang or crash under Mono if a tray icon is still alive. The app should exit cleanly in both cases, so a restart does not leave a stuck old instance behind.

Today, when the user picks restart or the error was unhandled, the dialog goes straight to Environment.Exit, with exit code 0 for a restart and 1 otherwise. When restart is chosen, a new instance has already been started with the original command-line arguments. Any other open forms, and probably the NotifyIcon components they own, are never disposed, so their cleanup is left to finalizers during shutdown. Under Mono that finalizer-time tray cleanup hangs or crashes the dying process.

My plan is to dispose every open form except this dialog before calling Environment.Exit. Disposing a form should also dispose the components it owns, tray icon included, while the message loop can still handle it. I skip this dialog because its own teardown is in progress. Disposing a form can remove it from Application.OpenForms, so I iterate backwards by index, which keeps the remaining indices valid. A test should check that both exit paths end promptly with the expected code while a tray icon is present.